When a battle is lost, the run does not end cleanly. The lost island's wait stays open, so EnterIsland resumes at the next run's first island and finishes the old run's cell there. Separately, settlement may ask to close the map while it is still loading, and that close cannot take effect. A defeat should end the run and its island right away, and the map should always close.

Right now, once the defeat is not intercepted, the defeat handler goes straight into PerformGameSettlement(false, GameEndReason.BattleDefeat, ...). Nothing releases the coroutine that EnterIsland is parked in. That coroutine still waits on islandCompleted, so it probably wakes only when the next run's first island sets that flag, and then it finishes the stale cell in the new run. An interrupt already handles this case by setting isGameInterrupted and completing the island. I'll do the same before settling: set isGameInterrupted = true, set islandCompleted only if activeIslandCell is not null, and yield one frame so EnterIsland can return before settlement moves on.

In settlement, needUnloadSceneNavi currently checks IsSceneActiveOrTransitioning and fires the unload event at once. EndIslandLogic asks for the map just before the last plane completes, so the map can still be mid-load at that point, and a scene that is still loading cannot be closed. I'll wait until SceneNavi is either fully active or has stopped transitioning, and fire the unload only if it is active. Tests should cover two things. A defeat on an island must not leave the old cell to complete in the next run. A settlement that starts while the map is loading must still end with the map closed.